Picker questions on mobile forms that are tied to a questionnaire lookup group show no choices. The groups and their values are downloaded, but a form never shows them, so a field like Gender offers nothing to pick. Each such picker should offer the values of its lookup group for the current project.

Today the method that builds the controls walks QuestionnaireItems by Sequence without filling anything in. A property item knows its group only through the server id held in QuestionnaireLookupGroupId, so its QuestionnaireLookupGroup is left empty. The lookup sync stores each group under a local Id and keeps the server id in the group's QuestionnaireLookupGroupId. The values are not stored with the group; they point at that local Id. So a picker has nothing to list. Before building the controls, I load the group for every property item that has a server group id. I match on the group's QuestionnaireLookupGroupId and accept a group whose ProjectId is null or equal to projectId. Then I load its values by the group's local Id, not by the server id. If no group matches, I skip that item and leave it empty rather than fail.

Loading everything up front keeps the per-item loop the same, though it costs up to two queries per item. Batching might help later. The sync action probably also needs CustomSyncType set to "QuestionnaireLookupGroup" so the download that stores the children actually runs. A UI test should open a form and check that the Gender picker lists "Male, Female".